The command-line parsing code in the configuration class refers to the shared parameter helper through a short alias, `Geta`. The name is unclear: a reader cannot tell that it points to the `BaseParameters` support class without scrolling up to the using directives. I want the alias to carry the helper's real name, so the argument checks and parameter building read plainly. `CreateStartArgument` also builds its result in more steps than it needs and should be tidied. Parsing and the produced start argument must behave exactly as before.

Today the file aliases MelsaRa.Shared.Lib.Base.Support.BaseParameters as `Geta`. Every flag switch in the argument loop calls `Geta.GetArgument` against the raw `arg`. Those switches are background, remove tasks, prepare uninstall, prepare update and cleanup. The private `AddParameter` wrapper calls `Geta.AddParameter`. The alias tells the reader nothing. Renaming it to `BaseParameters` matches the type it points to, so each call site describes itself. I keep it as an alias rather than importing the whole namespace. That way only the one type is brought in, and nothing else in that namespace can clash with names already used in this file. The `Log` alias stays as it is.

`CreateStartArgument` currently sets a local to `string.Empty`, sets it again from `AddParameter`, and then returns it. I collapse this into one return of `AddParameter(string.Empty, AppParameters.PARAMETER_BACKGROUND)`. The inputs are the same and so is the helper call, so the output should not change. I leave the argument loop alone. This includes the comment noting that the flag switches test the raw argument while the value switches use the trimmed `sArg`. That difference is existing behaviour, and a rename is not the place to change it.

Since the alias is file-scoped, other files are not affected by it. Other files that use the same `Geta` alias probably deserve the same rename for consistency, and they need a look. A test should check that `CreateStartArgument` still returns the same background-parameter string. It should also check that each flag argument still sets its matching property: `RunApplicationInBackground`, `RemoveAllTasks`, `PrepareUninstall`, `PrepareUpdate` and `Cleanup`. A clean compile confirms that every `Geta` reference was renamed.